Two private helpers in TerrainBuilder have names that no longer describe their jobs, which makes the deviation and sampling code harder to follow. One samples points from the grouped model-line curves but is named as if it read existing points. The other checks whether a grid cell can be used as a sample but is named after a preview. Rename both to match what they do, with no change in behaviour.

The helper called SampleExistingPoints takes the GroupedElementIds from the model-line result and returns labelled Point3D samples. By its comment it takes roughly every Nth curve, up to about 60 curves with five points each. The one call site passes its output to ContourBuilder.MeasureSurface to set the secondary deltas. "Existing" suggests points already in the document, but the input is specifically the model lines, so I'm renaming it SampleModelLinePoints. The local function IsPreviewPointValid returns false for a NaN grid cell and, when a polygon exists, for cells outside it or within two cell widths of its edge. It is used in the ring search around a candidate cell, where the step is 1 on the outer rows or when offset is 0, and 2*offset otherwise. Nothing in it is about previews, so IsSampleCellValid fits better.

Both are private: one is a static method and the other a local function, so the only references are inside this class. I'll update the MeasureSurface call site and the single use in the column loop, and leave the bodies untouched. Reflection or string-based lookup of these names is unlikely, but a quick search for the old names is cheap to confirm. No new tests are needed beyond the existing ones compiling and passing unchanged. Any test of the sampled deltas should give identical results.